The registry lookup that checks whether the Galaxy Settings package is staged uses a package name under a different publisher prefix from the one the app uses elsewhere. So the check likely never finds the installed package. It should look for the QUAVILORELECTRONICSCoLtd package so detection works.

Right now QuavilorSettingsPkg points to a path under AppxAllUserStore\Staged that ends in SAMSUNGELECTRONICSCoLtd.GalaxySettings_wyx1vj98g3asy. The new ToastManager sends the user to the store page for QUAVILORELECTRONICSCoLtd.GalaxySettings_wyx1vj98g3asy. That means detection and the install prompt disagree about which package they mean. I change only the publisher prefix and keep the GalaxySettings name and the wyx1vj98g3asy suffix. The registry-view handling below stays as it is: when PROCESSOR_ARCHITEW6432 is set, the 64-bit view is opened so the native key gets read.

I could share one constant between this file and ToastManager. I'm keeping the change to a single string so the fix stays small. The catch is that the two copies have to be kept in sync from now on. I still need to check for any other place in the project that builds the old family name. A test should confirm that a machine with the staged key under the new name is detected, and that one without it is not.